The sales-region assignment form for users still fetches the current user's ID from the old helper class when saving. The form needs to use the helper the rest of the project now uses, so it keeps building and keeps stamping the creating and changing user on each record.

When the form saves, a new assignment gets ID 0, the current time as DateCreated, and UserCreated set from Global.GetIDUser().ToInt(). On every save it then sets VertriebsregionID, GueltigVom, GueltigBis, UserChanged (from the same call) and DateChanged before calling UserVertriebsregionRepository.Current.Save. The user lookup probably now lives on Globals, so these two Global calls are the remaining references in this form. I'm pointing both at Globals.GetIDUser() rather than keeping a forwarding Global class, since a second name for the same helper would only keep the old one alive. The ToInt() conversion and the save flow stay as they are.

I still need to search the project for any other Global.GetIDUser callers and switch them too. A test should save a new assignment and check that both UserCreated and UserChanged hold the current user's ID, then save an existing one and check that UserChanged is updated.